When a boundary model is picked in the quick match dialog and accepted with OK, the layer keeps its old side types. A constant-pressure model can leave the layer still marked as sealing on that side. The distances are saved, but the model's types are not. The parameters read for the match also copy the layer's stale types instead of the chosen model's. The side types held by the match, the kernel's boundary and the layer after OK should all agree with the chosen boundary model.

Today bGetBoundary finds the side letters in lpBoundarySides under iGeometry * 100 + iGenBoundType. It gives each side a sign straight from its letter: 'S' gives 1.0, anything else gives -1.0. bReadQuickMatchParameters copies iL1Type..iL4Type from the layer's BoundGeom into lpModel without regard to iGenBoundType. HandleOkClick writes fL1..fL4 back to BoundGeom but never the types. So the types the match reports and the types the layer stores can differ from the model the kernel actually computes.

I want one place that turns a geometry and a boundary model into four side types. It takes them from lpBoundarySides when the key for lpGeom.iBoundaryType and iGenBoundType exists (0 for 'S', 1 otherwise). Otherwise it falls back to the geometry's own iL1Type..iL4Type. That fallback covers models that take their sides from the parameters and models that are not modelled. A side string shorter than four also leaves the remaining entries at the layer's values. bGetBoundary then derives dSign from these types instead of reading the letter again, so sign and type cannot drift apart. Its lookup key uses iGeometry while the helper uses lpGeom.iBoundaryType; these are probably the same value, but I need to check that. Duplicating the letter-to-type mapping in the dialog code would be simpler but gives two copies to keep in step.

In the other file, bReadQuickMatchParameters fills lpModel's types from the helper. HandleOkClick commits iL1Type..iL4Type to BoundGeom next to the distances. A test should run a constant-pressure case through OK and then assert that the last side's stored type is 1: iL1Type for a one-sided model, iL2Type otherwise.